The allowed date range produced when mapping leave restrictions into the employee application DTO is always three copies of the current time, so it ignores the configured past-date and future-date rules. It should reflect how far back and how far ahead leave can be applied for, so clients can enforce the real window.

Right now the mapping fills AllowedDateRange with DateTime.Now for PastDateLimit, FutureDateLimitLowerbound and FutureDateLimitUpperbound, so the range is a placeholder. It also carries a time-of-day component, which makes it useless for date comparisons. The restriction already carries PastDateRule (a DurationsLimit with IsAllowed and Limit) and FutureDateRules (a GrantFutureDates with IsAllowed, Limit and LeadTimeRequired). I'll compute from DateTime.Today. The past limit is today minus Limit. The future lower bound is today plus LeadTimeRequired, and the upper bound is today plus Limit. I'll only apply these when IsAllowed is true and fall back to today otherwise. That fallback also covers a null rule through the null-conditional check. Limit probably needs a cast to double before negating it for AddDays.

The test should pin down both paths. An enabled past rule with Limit 3 and future rules with Limit 30 and LeadTimeRequired 2 should give today-3, today+2 and today+30. Disabled rules should collapse all three to today, even when LeadTimeRequired is set. The existing null-input mapping case should keep working too.